When an interceptor rocket reaches its target, it triggers the hit and vanishes from wherever it was that frame, up to a full step short of the target. It should visibly reach the target. Its movement should also match how our other rockets and bombers move.

Each frame, Rocket_Intercept measures the vector to _target and compares its length with speed * Time.deltaTime. If the remaining distance is within one step, it applies GotHit (when Health > 0) and destroys the parent without moving. Otherwise it adds the normalized direction times the step. So the final frame never places the rocket on the target. NRocket and StealthBomber patch this by writing the target position by hand. RocketDummy and this class do not.

I'd rather use Vector3.MoveTowards in every mover than add another manual snap. MoveTowards returns exactly the goal once the remaining distance is within maxDistanceDelta, so an exact zero sqrMagnitude check is reliable here. It also keeps the arrival frame the same as the old magnitude <= step test. The goal is reread each frame because the target moves. The early return becomes unnecessary. A test should pin that the rocket sits at the target's position on the hit frame, and that the Health > 0 guard still holds.